The ZIS codec readers call Stream.Read once and assume the whole buffer was filled. On streams that return fewer bytes per call, such as network or buffered wrappers, headers and index entries are silently parsed from partly zeroed buffers. The readers should keep reading until each fixed-size or declared-size block is complete or the stream actually ends.

In this file the index reader pulls FixedPartSize bytes into entryData and then reads entryCount from it. Later it pulls sizeToRead bytes into allEntryData and walks the entries. Both reads are a single stream.Read whose return value is ignored. Stream.Read may return fewer bytes than requested even when more data is coming, so a short read leaves zeros that are decoded as real counts and offsets. I'm adding one ReadFully helper to ZisRawHelpers. It loops until count bytes are in or a read returns 0, and returns the total. I'll route every codec reader through it: this file, the directory entry, the headers, metadata and attachments, and CreateMemoryStream.

I'm deliberately not throwing on end of stream in this change. Current callers expect a truncated tail to stay zeroed, the segment header comment says as much, and throwing would change behaviour beyond the fix. A test should feed these readers a stream that returns one byte per Read and check that the parsed entry count and entries match those from a normal stream. A second test should check that a truly truncated stream still leaves a zeroed tail instead of failing.